In the league grade price-adjustment controller, the loops over detail rows and over the comma-separated id string use vague loop names: `item` for a detail row and `str` for one id piece. `item` is easy to confuse with the nearby `str_item` variable, and `str` says nothing about what it holds. The validation, load, save and id-parsing code should read clearly without the reader having to trace back what each variable is. Behaviour must stay exactly the same: the same checks, messages, rounding and id handling.

Today the detail validation walks `entity.Details` with a variable called `item`. For rows whose `PriceFlag` is "1", it rejects a `Discount` that is not strictly between 0 and 10. For any other row, it rejects a `DeliveryPrice` of 0 or below. `OnLoadEntity` fills `PriceFlagName` from `DictTableBiz.Proxy.Load` when the field is empty. The save path rounds the discount of flag-"1" rows to two decimals through a lambda whose parameter is also `item`. Further down, the code splits `str_item` on commas into `str` pieces, and when a `#` is present it keeps only the part before it. None of this logic is wrong. The problem is naming. `item` sits close to `str_item` in the same class, so a reader can easily think they are related. `str` only tells you the type, not that the value is one id entry.

I plan to rename the detail-row variable to `entry` in all three places: the validation loop, the load loop and the save lambda. I will rename the split piece to `idEntry` in both branches of the id parsing. I considered renaming `str_item` itself, because it is the real source of the confusion. But it is probably assigned earlier and used after the id loops, so renaming it would reach further into the method than I want for a no-behaviour change. Renaming the loop locals gives the clarity I need and touches only their own scopes.

The edge cases are all about not changing behaviour. Each renamed variable is local to its `foreach` or lambda, so there is no capture or shadowing to worry about. I still need to check that `entry` and `idEntry` do not clash with any other local or field already in scope in those methods. I also need to update every use inside each body. In the `#` branch, `n` is computed from the split piece, and only `n[0]` goes into `ids`. The rounding code uses a lambda parameter in both the `Where` and the `ForEach`, so both must be renamed. No other files depend on these names.

A test should confirm nothing moved. A discount of 0 or 10 on a flag-"1" row must still give the 浮动比例 message with `Status` 0. A delivery price of 0 on another row must still give the 配送价 message. A discount of 8.456 must still save as 8.46. An input like "a#x,b#y" must still yield ids "a" and "b", and "a,b" must still yield "a" and "b".